After a successful recording, the current record data is not filled in, so asking for the recorded samples returns nothing useful. Also, loading a saved recording from a file fails when compression is off, because loading always tries to decompress. Both should work whether or not compression is enabled.

When a recording stops, the code sets curAudioLength from recordTime and, if saveDataToFile is set, writes the recorded samples. It never copies the samples into recordData, so getCurrentRecordData probably returns stale or empty data. The fix is to size recordData as pos times clip.channels and fill it with clip.GetData from offset 0. That keeps only the recorded part, not the whole lengthSec buffer, and matches what the save path writes. LoadAudioClip has a doc comment saying it always decompresses, yet saveClipData compresses only when needCompress is set. So an uncompressed file goes into the decompressor and fails.

I would rather make LoadAudioClip respect the flag than make saving always compress. When needCompress is false, it reads the file and builds the clip with WavUtility.ToAudioClip. Otherwise it keeps the existing decompress path. LoadAudioClipFromMem probably needs the same check, so I still need to look at it. Tests should record with compression off and on and confirm the loaded samples match the signal within 16-bit precision. They should also check that getCurrentRecordData returns exactly pos samples.